When I capture the configuration to a zip that already exists and answer "No" to the overwrite prompt, the capture stops partway and leaves its generated restore files in the program folder. Declining should keep the existing zip untouched, still clean up those files, and leave restoring from that zip working as before.

Today the capture handler checks whether the file named in capturePath exists and shows the CapRestoreCfgForm_FileAlreadyExist prompt. On No it returns at once. That skips the loop that deletes restore_configuration.bat, the readme and the Restore_*.xml files, so they stay in the program folder. Those leftovers could probably get in the way of a later capture or restore, so the cleanup has to run no matter what the user answers.

I could add the cleanup loop before the early return, but that duplicates it. A simpler approach is to delete the old zip only when the answer is Yes. Then WriteZipFile is called only if the file no longer exists, and the existing cleanup always runs. On Yes, the old zip is deleted and a new one is written. On No, the old zip is kept and nothing new is written.

The test needs to pin down several things. First, the prompt is the only dialog shown, with the "Note" caption. Second, nothing is left in the program folder afterwards. Third, the kept zip still holds the earlier state. To check that, I change F8_PROMPT_ENABLED to N before the declined capture, restore the old zip with only global settings, and expect Y to come back.